The pages list inside a host uses its own idea of the current page. It does not share the selection that the host exposes, so picking a report in it can disagree with what the rest of the app thinks is selected. Opening a page should also go through the same navigation route that the page picker uses. That way every view that changes page behaves the same way.

Today PagesView's SelectedPage has no backing field. It reads and writes HostModel.CurrentPage, and the two-way SelectedPageProperty setter goes through it, which is why it needs a Host DataContext. When the selection is acted on, the view finds the enclosing PageHost with FindAncestorOfType and calls OpenPage. PagePickerView is meanwhile being moved to call NavigateTo on PageHost instead of ItemSelected. That leaves PagesView as the odd one out, both in the property it binds to and in the entry point it calls.

I'll point SelectedPage at Host.SelectedReport and switch the call to pageHost.NavigateTo, keeping the null check on the ancestor. I'll also update the comment on SelectedPageProperty so it names the right property. I still need to check that Host exposes SelectedReport as a ReportListViewModel2 and that nothing else still uses CurrentPage or OpenPage. The view test for Host should render PagesView without falling back to a "Type '…" placeholder.